In FetchRowsMesa, the search criterion is first copied into a throwaway local variable and only then passed to the table/tab listing query. The copy adds nothing and makes the method harder to read. The method should pass the criterion directly and behave exactly as it does now.

FetchRowsMesa reads the default sector from Login.get.PDV.SetorPadrao. It copies the criterio parameter into a local named aux and passes aux to MesaBLL.listMesasComandas, along with the skip from the event args, the user's line count as take, the MESA_COMANDA filter and the PDV's VisualizarComandas setting. The aux local is never read or modified anywhere else, so it is only an alias for criterio. A string is immutable and is passed by value, so no defensive copy is needed. The local is just noise, probably left over from an earlier edit.

I'll pass criterio straight into the call and drop aux. Everything else stays as it is: the other arguments, and the FetchRowsResult construction that flags more rows when the count equals Login.get.User.Linhas. Nothing outside this method refers to aux. Behaviour doesn't change, so there's nothing new to test, but an existing mesa search test should still return the same rows for a given criterion.